When a battle effect travels to several targets at once, the whole effect ends as soon as the first one reaches its destination. The other targets' effects never finish their motion. The effect should end only after every target's effect has completed.

The update loop walks every target in `_you` for the current command task. It moves each `multi_sso[i]` from `all_eff_s[i]` toward `all_eff_e[i]`. When one reaches its end it is hidden and `Term()` is called. The method then returns true right away, which tells the caller the effect is finished. So if the first target's effect arrives early, the remaining ones are never stepped again. The sprites that are still in flight are probably left mid-path.

I plan to keep going instead of returning. When a target finishes, I null its `multi_sso[i]` slot and skip null slots at the top of each pass, so a finished sprite is never touched or terminated twice. A local flag starts true and is cleared by any target still moving. The method returns true only once every slot has finished. A test should use targets that finish at different times and check that it returns false until the last one completes.